When the WSS Blade registry key or its WssBladeDefsDir value is missing, collection stops early. The view and short name that are meant to be added afterward never get registered. A missing key or value should skip only the definitions-cache entry, and the rest of the collection should still run.

Right now, inside the using block, the code returns early when regKey is null and again when the WssBladeDefsDir value is null. The comment just above says a missing key or value should skip only the definitions entry and that the view and short name below should still be added. An early return leaves the whole method, though, so everything after the block is skipped on machines without the key. That conflicts with the comment. The fix is to turn the two guards into nested positive checks around the GetValue call and the enqueue of the SdMapCache. Execution then falls out of the block and carries on to the later registrations.

I keep Path.GetDirectoryName on value.StringValue as it is, because the parent folder is what gets stored. I don't restructure the catch handler. Nothing else needs to change. A test should cover three cases. With no key, the view and short name are still added and nothing is enqueued to DbConfig. With the key but no value, the result is the same. With both present, the parent directory is enqueued.